The suggested-descriptions context menu in the panels' grids can only hold flat items. Suggestions now cover the description and several text custom fields, so they should be grouped under a captioned submenu with an image per field. That keeps the menu readable when a cell has many suggestions.

The PopupMenu extension class already has helpers for adding items and for starting a separator group at a position. Nothing there builds a nested submenu, though. The new BasePanelControlHelpers.ShowSuggestedDescriptionsContextMenu clears the menu and then fills it from SuggestedDescriptionManager. Those suggestions span the description and each custom field title, so they probably want one branch per field. I'll add an AddSubItem extension that creates a BarSubItem on the popup's Manager with the given caption, sets ImageOptions.Image, appends it to ItemLinks and returns it so callers can add children. Routing this through the extension keeps the null-conditional style the other helpers seem to use, so callers don't touch Manager and ItemLinks directly.

One edge case is a null popupMenu. The BarSubItem is still built, with a null manager, and returned, but it isn't linked anywhere. I still need to check that a manager-less BarSubItem construction doesn't throw. A test should pin down that the returned submenu is the last link in the menu, and that its caption and image match the arguments.